When sharing, the server finds the address other machines should use by asking one outside service, and that service is fixed in the code. Anyone on a network where it is blocked or unwanted cannot point the server at a different lookup service. The lookup address should come from the saved configuration, so it can be changed without rebuilding. Two smaller fixes belong with this. Stopping the server should revoke every session with a stated reason instead of none. The "stopped early" or "cancelled" text at the end of a transfer should reach the field meant for it.

Today `DetectPublicHostAsync` takes no arguments and always fetches a hard-coded ipify URL, with a five-second `HttpClient` timeout. If the answer does not parse as an `IPAddress`, it returns null, and the caller keeps `config.PublicHost`. I will give the method a `url` parameter and pass the value in from the config at the single call site. That call already runs only when `loopbackOnly` is false, so a loopback server still never does the lookup. I am choosing a config value over a list of fallback services inside the method. The address is persisted with the rest of the config anyway, and this keeps the saved URL and the saved host together. The config property and its default have to exist on the config type. The default should probably be the old URL so current installs behave the same.

An empty or malformed URL makes `GetStringAsync` throw. I need to confirm that the catch under the `try` returns null for that too, so a bad setting falls back to the saved host and does not stop startup.

`Sessions.RevokeAll(null)` at stop gives no reason. Passing "shutdown" lets whatever reports revocations say why the grants went away. In the transfer summary, the switch text for "cancelled" and "failed" is passed as `note:`. It belongs in the `stopped:` argument of `TrafficMonitor.Complete`, which probably means that signature is being renamed too. I need to check it and any other callers.

Tests should pin down several things. The lookup must hit the configured URL. A non-IP reply must leave `PublicHost` unchanged. Loopback-only startup must make no request. Stopping must revoke sessions with "shutdown". A cancelled transfer must end with the "Cancelled by" text in the stopped field.